Several fields in the GalriVia writer and loader code have opaque names such as _f487d_, _f487f_, _f488f_, _f4397_ and _f4394_. These fields decide whether output is compressed and whether binary payloads are BinHex or Base64. They also hold the per-layer primitive list and track the circuits that load in the background. Because the names are opaque, the encoding rules and the background-load wait are hard to follow and easy to break. Give these fields names that say what they do, with no change in behaviour.

Today the flag _f487d_ is set from compress_file in the save routines. It then stays set, and the image, symbol, module and primitive writers read it later. Binary output, including primitive coordinates and polyline points, uses BinHex only when both _f487d_ and _f487f_ are true. Otherwise it falls back to Base64 or to plain attributes. The loader keeps a list _f4397_ of Task<FTCircuit> and a dictionary _f4394_ that maps each task to its FTTreeNode. It waits on all of them with the cancellation token, then attaches each result to its node before the remap. I will rename these fields to compress_output, use_binhex, circuit_tasks and task_nodes, and rename _f488f_ to layer_primitives. The existing comments already describe these roles, so the new names simply match them.

This is a rename only, so each read and write has to move together. That covers the three assignments in the save paths, the "!compress_output || !use_binhex" checks, the attribute-versus-BinHex branches for lines and polylines, and the task loop. The reader method _f4947_ becomes ReadRequirements in the same pass. use_binhex is public, so any outside code that sets _f487f_ probably needs updating too, and I still need to search the project for other uses. A test should confirm that saving with compression on and off gives the same output as before. That means BinHex versus Base64 selection, coordinate attributes when BinHex is off, and the circuits that load in the background still being attached to their nodes.